The ranking screen does not build, because its code no longer matches the GUI and configuration types it uses. Image controls now take their texture as a property, not through a method call. The edition's Country value is no longer directly comparable with the XmlAppEdition.CountryCode enum. The screen should compile again and still show the right flag for each ranking row and for the national/international toggle.

The ranking screen sets flag images in three places. It sets one per row image ("image3", found on the row) from the entry's edition, and it sets ImageRanking in two branches when the national/international toggle flips: once to the international flag asset and once to the current edition's flag. Each of these calls Texture(...) as if it were a method. The same form appears in the other screens I am touching, such as ImageControls and ImageTrack, and there I am moving to assigning Texture as a property. So I do the same here, keeping the same Texture2D values: the FindAsset result cast with "as", and GetFlagTexture's result.

In GetFlagTexture, edition.Country is compared with XmlAppEdition.CountryCode.INTERNATIONAL. Country is probably an int now, so the comparison needs the enum cast to int. I cast the enum and leave Country alone, so that text still becomes edition.Country.ToString() for non-international editions. For an int, that gives the numeric string, not the enum name, which would change the flag asset name. I need to check what type Country actually is and how the flag asset path is built before relying on this. The null check on edition stays, so a null edition still falls back to "International". A test should check that the toggle shows the international flag, then the edition's flag, and that rows with unknown tags get the international flag.